The play scene does nothing today. PlayScene is a plain class with no behaviour. Getting the boss returns nothing, and there is no current stage. Resetting a boss that has wandered too far has no effect, swapping a dragged object does nothing, and instantiating a managed object creates nothing. Because of this, the scene can't start a session.

It should become a real scene component. At start it should put the player's last selected boss into the stage. It should expose the current boss and stage, report loading while no stage is set, put a too-far boss back while keeping its HP, pass drag swaps on to touch handling, and actually spawn managed objects.

Right now PlayScene is a bare class. It has a static instance, two cameras, and stub methods that return defaults or do nothing, so nothing can attach it to a scene object. I'll make it a MonoBehaviour and set instance in Awake. It gets three serialized references: a BossHandler, the PlaySceneController (now a MonoBehaviour that turns touches into drags, button actions or weapon use), and a currentStage. Most methods simply delegate. GetBoss and GetCurrentBoss go to bossHandler. swapDraggableObject goes to playSceneController.SwapDraggableObject, so the finger that holds the old object keeps dragging the new one.

In Start I call bossHandler.ResetBosses(false). I expect that, with no current boss, this spawns PlayerInfo.lastSelectedBoss at the stage's spawn point, but BossHandler still needs a look to confirm it. ResetBossFromBeingTooFar calls RememberBossHP before ResetBosses, so putting the boss back doesn't heal it. That ordering matters. I could rebuild the boss here directly, but that would duplicate what BossHandler already owns.

IsStageLoading returns true while currentStage is null. That is a simple rule with no separate loading flag, and anything that sets the stage ends the loading state implicitly. InstantiateManagedGO really instantiates the prefab and keeps it in a managedGOs list. Before each add it drops entries Unity has already destroyed, so the list doesn't grow with dead references.

Tests should check four things. IsStageLoading should flip when currentStage is assigned. Start should produce a boss through the handler. A too-far reset should keep the remembered HP. Repeated managed instantiations after some objects are destroyed should leave only live objects in the list.